The two limit-editing dialogs, one for resistance limits and one for temperature limits, use names that mislead anyone reading them. The field that holds the parent is named as if it were a form, though its type is MMR_Configuration_Control. The method that checks a high or low limit box is named ValidateAlpha, though it has nothing to do with alpha. The parsed value in the resistance dialog is named cK. I want these names to say what they hold or do, consistently across both dialogs, with no change in how the dialogs behave.

In the resistance limit dialog the constructor that takes a parent stores it in a field called mainForm. That field's type is MMR_Configuration_Control, and it is read for one thing, mainForm.lang.ReadString, to load the unit prefixes. Calling it a form invites the wrong assumption that it is a Form with the usual form members. The temperature dialog has the same field under the same name, used in its unit setter to read the Celsius and Kelvin label texts, and its doc comment on that setter names the field too. I'll rename it to mainControl in both dialogs and update that doc comment so it still matches.

The per-box check is called ValidateAlpha in both dialogs, and ValidateAll calls it once for the high box and once for the low box. In the resistance dialog it accepts empty text, parses the text as a decimal, and shortens it to four or five significant characters, or one more when there is a decimal separator. In the temperature dialog it parses a float and checks the range for the current unit. Neither has anything to do with "alpha". ValidateLimit describes both, and giving them the same name keeps the two dialogs parallel. The comment in the resistance ValidateAll that mentions the method by name has to follow.

Inside the resistance version the parsed decimal is called cK. The name is unclear, and it appears in many places: the StartsWith("1") check, the separator lookup, the length comparisons and both Substring calls. I'll call it number. It is a local variable, so nothing outside the method is affected, but I have to rename every use or the method won't compile.

The temperature dialog also exposes a public string property, Material, for the entry's name. I'm renaming it to Nazwa. Because it is public, its callers change as well. The limits list control uses it in three places: reading it after an add, setting it from the LIT_Name cell before an edit, and reading it again for UpdateTyp. I should also search the whole project for any other references to Material on frmEditTempLimit, and for mainForm or ValidateAlpha, in case designer files or other code use them.

I'm choosing renames only and deliberately not touching the logic. The truncation rules, the check against CurrencyDecimalSeparator, and the indentation of the block after maxLength = 4 (which looks nested but isn't) all stay exactly as they are. Mixing a behaviour change into a naming pass would make it hard to review. Whether any of that logic deserves its own change is a separate question.

Behaviour must be identical afterwards, so a test should pin down what the dialogs do now. For resistance limits: empty text counts as valid; "12345" stays as it is while "23456" is cut to "2345", as the existing comment says; and OK is disabled while the name is blank. For temperature limits: the unit labels still load once a parent is supplied, and the name value round-trips through the renamed property when the list control adds or edits an entry. A clean build is the main check that no reference was missed.